The video player's time label fetches and reformats the clip length from the player on every tick. That only works around the length still being 0 just after playback starts. Once play returns with the media already open, the length should be read once at start and the label should keep showing the right total.

Right now the form reads GetMediaDuration straight after starting playback. The comment there admits it is often still 0, because libvlc opens the media asynchronously. To cover that, tmrTimer_Tick re-reads GetMediaDuration and runs DurationToHMS on every tick, and the self-center player's tmrTimer_Tick does the same. NetWork_Media_Play now waits for the player to reach state 3, for at most 5 seconds, before returning. So the length is readable at the point where videoDuration is first set. That lets me format it once there and drop the per-tick re-read in both forms, rather than keep polling a value that no longer changes.

Both comments that explain the old workaround have to be rewritten. One edge case still needs a look: if play times out and returns false, this form's handling of that result matters, because a 0 duration would now stick. A test should start the clip, wait briefly, and check that lblTimer shows a nonzero total after " / ".